Reading `Level()` or `Dual()` from a slice of a multi-dimensional constraint, or from a `Constraint.Stack` of such slices, returns wrong values. The same happens for slices and picks of a variable's bound constraints. Users expect a slice to report exactly the entries of the parent it selects, in the same order.

The strided iteration that fills level and dual arrays keeps `pos` ordered innermost-first. It tests each entry against `nsize[t]`, but `nsize` is ordered outermost-first, so a non-square slice such as 3x2 carries into the next row at the wrong count. When it does carry, it never adds the next dimension's stride to `repos[t+1]`, so every row restarts at the same base offset. I'll compare against `nsize[nsize.Length - 1 - t]` and advance `repos[t+1]` by `strides[strides.Length - 2 - t]`. Both overloads have the same loop and need the same fix.

Bound-constraint views have a related problem. They pass their own local start and indices straight to `Origincon.Dual_l` and `Dual_u`. Those indices first need converting with `Idxtokey` and then mapping through `First` and `Strides`.

The tests should cover several cases. The first is a 1x2 row slice of a 2x2 constraint, and a stack of that row with the other row, checking that the duals come out in order. The second is a 6x2 constraint split into two 3x2 slices whose stacked levels match the whole. The third is a bound-constraint slice and a reordered stack, checked against known duals.